Files without a DICOM preamble are sometimes taken for old-style DICOM images just because their first bytes look like a group, even though they hold no image. These should be treated as not DICOM, so that non-image files are not loaded or shown as pictures.

Right now the loader parses the header into xdocCabecalho and asks DicomFile.Tipo for the kind. It stops only on NotDicom. When a file has no preamble, Tipo can only guess DicomOldTypeFile from the first group, and that guess is weak, so random binary data can pass. After that the code goes on to read endianness, width and the rest. I want to confirm the guess with something an image must have: a pixel data element in the parsed header. If DicomFile.Elemento finds no strTagPixelData under the root, I set typeofDicomFile to NotDicom and return early, the same way the existing NotDicom exit does.

I check this only for the old type. Files with a proper preamble are identified with confidence, and some of them may legitimately carry no pixels, so I leave them alone. Whatever code sees NotDicom here probably already handles it, because that path exists today. Tests should cover three cases: a no-preamble file with no pixel data gives NotDicom; a no-preamble file with pixel data stays DicomOldTypeFile; a preamble file without pixels is unchanged.